Tests that need a single controller on its own, such as the localization and sound pool tests, each repeat the same setup by hand. They clear the host, point PlayerPrefs at a fresh temp folder, create the object and load. This boilerplate is duplicated and easy to get subtly wrong. I want one shared way to stand up a lone component so each test states only what it checks.

Right now LocalizationTests inlines the same four steps in both facts: Host.Clear(), setting Application.persistentDataPath to a new temp directory, creating a GameObject and adding LocalizationController, then Host.Load(). PoolTests has a private LoadSoundController helper doing the identical sequence for SoundController. The pattern is already general, so it belongs next to the other scene helpers in TestScene as a generic LoadAlone<T> constrained to MonoBehaviour. It can name the object after typeof(T).Name, which matches the names the tests use today. A per-file helper in each test class would just keep the duplication.

Order matters in one case. AnUnknownLanguageFallsBackToEnglish sets Application.systemLanguage to French before loading and resets it to English afterwards, so that assignment stays outside and before the helper call. Once both files use the helper, LocalizationTests no longer needs System.IO and PoolTests loses its private helper. The existing assertions, "Level 2", "#missing#" and the French fallback to "Level 3", should keep passing unchanged. That shows the shared setup behaves the same as the hand-written one.